On Linux and macOS under Mono, exporting settings fails to produce the expected files. The exported CSVs (ACCESSCPU, FTP, EMAIL, ACCOUNT and the others) land with names that contain a literal backslash, or outside the chosen folder. Re-importing them also fails because the files are not found. Export and import should work on Unix as they already do on Windows.

Right now each export method builds its target path by appending a hard-coded backslash and the file name to strExportFolder. ExportAccessCpu, ExportFtp, the e-mail export and ExportAccount all do this before handing the path to CtrlUtil.SaveCsvFile. Windows accepts this, but on Unix the backslash is an ordinary filename character. So a file comes out named like "folder\FTP.csv" next to the folder instead of inside it. The import side has the same pattern: it builds dirPath plus a backslash and then calls File.Exists, so it can never find what was exported.

I'm switching the separator to a forward slash in every export and import path. Windows also accepts '/', so one literal works on both platforms and each change stays a one-character edit. Path.Combine would be cleaner, but it would reshape many call sites, some of which use String.Format for the numbered CFG_LOG/EVT/REP/EXEVT files. The export dialog needs its own handling: on Unix the selected drive item should be used as a mount path rather than a drive letter followed by ":\". One edge case is a folder path that already ends in a separator, which yields a doubled slash; that is probably harmless, but worth a look. A test should export to a temporary directory, assert that each CSV exists inside it by name, and round-trip it through import.